Reversing a discounted cheque can report success when the reversal voucher fails to post. This happens whenever an error message was already set before posting, so the cheque ends up looking reversed when it isn't. Separately, the loop that deletes receipt vouchers for a header can spin forever if the same voucher number keeps coming back, for example when a delete silently fails. Both paths should report failure instead of succeeding wrongly or hanging.

In ReversePosingChequeDiscounting, when objVPStatus.Posted is false, the code only returns false inside the branch where strErrorMsg is blank. There it fills the message from objVPStatus.Messages[0] and logs to the PDC conversion file. If strErrorMsg already holds text, control falls through the if/else and the method returns true even though nothing was posted. The fix is to move the return false outside the inner check. A failed post then always fails, and any existing message text is kept rather than overwritten. The summary comment and the inline comment describe the old fall-through, so both need rewording. I'm choosing not to always overwrite strErrorMsg, because earlier text is probably more specific to what went wrong.

In the delete loop further down, each pass looks up sVoucherNo for iRecHeaderId, calls DeleteVoucher and clears the link columns. It stops only when the lookup comes back empty. If DeleteVoucher does nothing (it returns no status that this loop checks), the same voucher number comes back and the loop never ends. I'll keep the previous voucher number and return false when the same one appears twice in a row. I prefer this over a fixed iteration cap because it catches exactly the no-progress case and needs no arbitrary number. One edge case matters: the first read is compared against null. An empty result from Convert.ToString is "" rather than null, so an empty first lookup doesn't trip the check, and the existing termination condition still handles it.

Tests should cover three things. A posting failure with strErrorMsg pre-set must now return false and leave that message unchanged. A posting failure with a blank message must still take its text from Messages[0]. The delete loop must return false instead of hanging when DeleteVoucher leaves the voucher in place.